The helper that turns eight integers into four corner points has parameter names that contradict how it is used. Callers pass the corners clockwise (top-left, top-right, bottom-right, bottom-left), and the returned array keeps that order. But the fifth and sixth parameters are named as the bottom-left corner and the last two as the bottom-right. The doc comment has to warn readers about this mismatch, and anyone calling by name would get the corners swapped. I want the names to match the real clockwise order without changing what any positional caller gets back. The rectangle-detection method that uses the helper also needs clearer local names.

Today `ConvertInts2MPoints` takes eight ints and fills a four-element `MPoint` array in argument order. The first two arguments go to slot 0, the next two to slot 1, the fifth and sixth to slot 2, and the last two to slot 3. The parameters are named lefttop, righttop, leftbottom, rightbottom. Per the doc comment, callers actually pass the corners clockwise, so the value arriving in the "leftbottom" slot is really the bottom-right corner. The array ends up in clockwise order, which is correct, but the signature says otherwise. The comment exists only to explain that contradiction.

I could leave the names alone and keep the warning. I could also keep the names and reorder the assignments so slot 2 gets leftbottom. That would silently change the output order for every positional caller, and downstream consumers expect clockwise order. The honest fix is to rename the parameters to lefttop, righttop, rightbottom, leftbottom. I then swap which named pair feeds slots 2 and 3, so the fifth and sixth arguments still land in slot 2 and the last two in slot 3. Behaviour stays identical for positional calls. The doc comment then states the order plainly instead of apologising for it.

One edge case matters here. A caller using C# named arguments, such as `leftbottomX: ...`, would change meaning after the rename. It might even keep compiling if the names still exist in the new signature. Before finishing, I still need to search the project for any named-argument calls to this method. Positional callers, including the all-zero call in the detection method, are unaffected. The all-zero call is symmetric anyway.

In the detection method I'm only tidying up. `ptrCutPoint1` becomes `cutPointPtr`, `tempRectR` becomes `emptyRectPtr`, and `mTemp` becomes `coordinates`, since those names say what each one holds. The zeroed rectangle call drops its `CmImageHelper.` qualifier. That only works if this method sits in the same class as the helper, which it probably does; I'll confirm the build resolves it. The single-cut branch can add the converted rectangle to the list directly instead of through the temporary `mr`. Every use of the renamed locals has to follow: the two native detect calls, `Marshal.PtrToStructure`, the parse loop, and the two `Marshal.FreeHGlobal` calls at the end. Missing one would be a compile error, not a silent bug.

I leave the multi-rectangle parsing logic and the existing comments about the 1024-character buffer and the 8 × rectCount requirement as they are. Changing how that is handled is a separate decision from this rename. The single-cut flow also keeps its shape: call `mcvDetectRect`, copy the result back, convert, add, assign `normalDetectRectList`, then free both pointers.

A test should call `ConvertInts2MPoints` with eight distinct values and assert the result. Slot 0 should hold the first pair and slot 1 the second. Slot 2 should hold the fifth and sixth values, now named rightbottom, and slot 3 the seventh and eighth, named leftbottom. That pins the clockwise output and would catch anyone later "fixing" the assignments to match different names. A second test could use named arguments in the new order and check the same array. That documents that names and positions now agree.